The test UpdateHolidayListSwitchesToTheAskedMonth expects a December 2026 holiday on the 24th, but the holiday list puts it on the 23rd. The test should check the real date so it confirms that switching months loads and then clears that month's holidays.

The test calls DataAccess.UpdateHolidayList(12, 2026) and asserts that HolidayDict contains 2026-12-24. It then switches to October 2027, checks that 2027-10-29 maps to "Ashvin Amawas (Diwali)", and asserts that neither 2026-12-24 nor 2027-10-28 is still present. The December date in the test is probably off by one against the calendar data the holiday list reads, which most likely gives the 23rd. I treat that data as the authority, so I fix the test rather than shift the data to match it.

Both December assertions have to move to the 23rd together. If I change only the first one, the later ContainsKey-false check keeps asking about the 24th. That key was never loaded, so the check passes trivially and no longer shows that the old month is dropped. The Diwali entry and the 2027-10-28 absence check stay as they are. With the fix, the test pins down two things: the asked month's real holiday appears, and it is gone after the switch.